The energy retention job reports a count of deleted rows even when its transaction fails and is rolled back. In that case nothing was actually removed. Callers that log or act on this number get a wrong figure. When the job rolls back, it should report zero deletions.

DeleteExpiredEnergy runs several DELETE statements inside a single Write call, one per table, each with its own cutoff built from EnergyRetention. It adds up the affected-row counts in a captured local as it goes. Suppose one of the later statements fails and Write rolls the transaction back. The counts from the earlier statements are already in `deleted`, so the method returns a positive number for rows that still exist.

Write probably reports whether it committed, presumably as a bool, and other files probably change alongside so that this holds. I'll capture that result and return 0 unless it committed. That is simpler than resetting the counter inside a catch, and the running total can keep accumulating inside the lambda. I also need to check the other callers of Write, to see whether a new return value affects them. I'll update the summary comment to state the zero-on-rollback contract. A test should make a middle DELETE fail after an earlier one has counted rows, and assert the result is 0. A second test should assert that a successful run returns the real total across all the tables.